The staging code for incoming reverse-sync requests hardcodes its size limits as bare numbers: 8388608 for the largest batch and 131072 for the chunk size. These values are meant to match the limits the reverse delta and reverse sync protocols define. If a protocol limit changes, this validation silently disagrees with it, and requests are wrongly accepted or rejected. The byte-length cap, the expected chunk count and the per-chunk length check should all follow the protocol's own definitions, so that changing a limit in one place stays consistent everywhere.

Right now the begin path rejects a header whose ByteLength is below 1 or above 8388608. It then requires ChunkCount to equal ByteLength rounded up to 131072-byte chunks. The chunk path requires each piece to be exactly min(131072, remaining bytes). These literals duplicate limits that ReverseDeltaProtocol.BatchBytes and ReverseSyncProtocol.ChunkBytes already name. I'll use those constants directly rather than add local constants in this class, since a local copy would just be another place to drift.

I'll keep the ChunkCount bound of 1 to 64 as it is. It only stays correct while BatchBytes divided by ChunkBytes is 64, so I should check that those constants currently hold 8 MiB and 128 KiB. If they don't, the behaviour shifts: either the 64 cap or the derived count would reject valid headers. The comments mention 128 KiB, 8 MiB, 64 and the 300000-byte example, and they remain accurate only under those values. I'll leave them unless the constants differ.

A test should pin down the boundaries. A ByteLength of exactly BatchBytes is accepted and one more is rejected. ChunkCount must equal the ceiling of the length over ChunkBytes, so for 300000 bytes, 3 is accepted and 2 or 4 are rejected. Chunks of full ChunkBytes followed by a short final chunk of 37856 are accepted. An oversized or undersized chunk clears the stage, so later chunks for that request fail.